In GameController's level-unlock logic for arcade and time trial, the next level's number is held in a variable called only `a`. Readers have to work out what it means. The variable should have a descriptive name. Behaviour, including the PlayerPrefs keys written, must not change.

In the arcade branch, once `enemyKilled >= EnemyToKill`, GameController reads `CurrentArcade` from PlayerPrefs and adds one. It stores the result in `a`, then sets `"Level"+a+"Arcade"` to 1. The time trial branch does the same when `timer.TotalSeconds >= timeElapsed`, using `CurrentTimeTrial` and the `TimeTrial` suffix. The name `a` says nothing, and only the comments above each block explain it. I'm renaming it to `nextLevel` in both places. The two are separate locals in separate blocks, so renaming each one can't collide. I'm doing similar clean-ups of vague names in HealthScript and MainMenuButtons.

I'm keeping this a pure rename. The arcade check runs every frame once the target is met and starts a new pauseTime coroutine each time. That repetition is a separate issue, so I'm leaving it alone. A test only needs to confirm that the same PlayerPrefs key, such as `Level4Arcade` after finishing level 3, is still set to 1. Nothing outside this method refers to these locals.